After zooming out, panning with the keys, or loading a new image, the next mouse drag does not start from the position on screen. The image jumps back to an older offset. Each drag should continue smoothly from whatever offset the user currently sees, however that offset was reached.

Mouse panning keeps a running total of raw mouse deltas in _precalcTransform. It adds moveX/moveY to that total even when the total goes past the ±2000 limit. _translateTransform only follows an axis while its total stays in range. Other paths change _translateTransform directly and never touch the total. The image reset sets the translation to 0. Zooming out scales X and Y by the ratio. The key-pan handler steps by PanStep. The next drag then adds its delta to a stale total, and the displayed offset snaps to that stale value instead of moving from where it is.

I could drop the separate total and pan straight off _translateTransform. That would lose the behaviour where a total outside ±2000 holds the last in-range offset until it comes back. So I keep the total and set it to the shown offset wherever translation is assigned outside the drag path. The reset zeroes it. Key panning and the zoom path copy _translateTransform into it after their change. The zoom path copies it on every call, whether or not the ratio scaling ran. I also extend the comment so this stays in sync later. A test should zoom out, or key-pan, or reset, then drag by a small delta and check the offset moves by exactly that delta from the displayed one.